The Undock and Dock grid commands in the wall view model do not dock or undock anything. Undock currently runs the grid editor's "Move" grid-line action, and Dock runs its "Delete" action. Their enabled state is also taken from whether those line actions are allowed. Clicking Dock could therefore delete grid lines. The commands should express a real floating or docked request. They should stay disabled wherever the grid tool cannot change its docking state.

Right now SwitchGridToolDockingState and CanSwitchGridToolDockingState take a GridLinesEditorViewModels.GridLineAction. They forward it to _editorScopesManager.Grid.ExecuteCommand and CanExecuteCommand. HandleUndockGridCommand passes GridLineAction.Move, and HandleDockGridCommand passes GridLineAction.Delete. So a docking command ends up running a grid-line edit, and its CanExecute follows whatever the editor says about moving or deleting lines. The two concepts are crossed over. Nothing in the grid editor's contract speaks about docking at all.

I'm keeping ExecuteCommand and CanExecuteCommand for real line actions. Docking gets its own pair on the grid interface, SwitchToolDockingState and CanSwitchToolDockingState, taking a FloatingToolDockingState with Floating and Docked values. The helpers here then switch to that type, with undock passing Floating and dock passing Docked. Adding more GridLineAction values would not work, because docking is not a grid-line action, and it would keep the command paths tangled.

Every implementer of the interface has to change too. The GridLinesEditorViewModels implementation is a docked panel with no floating window of its own, so its switch method does nothing and its can-method returns false. Any other implementers still need a look.

A test should pin down three things. Both grid dock commands report CanExecute false with that editor. Invoking them never reaches ExecuteCommand. Floating and Docked map to undock and dock respectively.